Package items come out of table loading without their ItemBase data, so anything that reads a package's base columns gets nothing useful. Package rows should carry their base values after loading. Callers should also be able to ask for an item's big icon without passing the size flag.

In the table enum in TableManager, ItemDetail_Package sits after ItemBase. Tables are probably loaded in enum order. StreamComposer treats a base table as one that fills rows its derived tables have already made, the InheritanceMother case. So when ItemBase is composed first, there are no package rows to fill yet. The package rows are created afterwards with their base columns unset. The least invasive fix is to move ItemDetail_Package ahead of ItemBase and add a comment stating the rule, so the next derived table is placed correctly. Teaching StreamComposer to handle either order, or adding a second pass, would be a larger change for no gain. I still need to check whether any other table is a derived one and sits after its base.

Separately, GetItemSprIcon gets a default of true for is_big. Existing three-argument calls behave as before, and new callers can omit the flag. A test should load the tables and assert that a package row holds the ItemBase values for its ID.